The HUD table menu cannot be built for a specific table with its current game type and HUD profile. Users cannot switch game type or HUD profile from that menu. The menu's popups-disabled and HUD-locked state does not start from the saved HUD settings. The "show last hands" check also needs to compile and work against the poker action types.

HudMenuViewModel keeps a table window handle through TableHwnd, but nothing builds it with what the menu needs: the table, the current game type and HUD profile, and someone to act on the user's choice. I'm giving it a constructor that takes those four. It sets TableHwnd and creates a SwitchGametypeProfileDialogViewModel of HudProfile, which lists the game types and the HUD profiles and passes the picks to the observer. It seeds _isPopupsDisabled and _isHudLocked straight from ConfigHudGeneral. I write the backing fields rather than the properties, probably so that starting up does not write back to config or raise change notifications. The SwitchDialog member and every place that creates the menu still need a look.

The last-hands check compares against ActionType.Fold, but the enum is Poker.ActionTypes, so I point it there. Tests should pin down what ShowLastHandsCommand.CanExecute returns. It is true for a tourney hand, a hand where two or more players are left, and a bet over 4bb (5bb counts, exactly 4 does not). It is also true for two non-fold actions, and false when the table has no hand.